For end-plate joints with an odd number of bolt rows, where one row sits exactly at mid-depth, the bolt shear check is wrong. The middle row is not recognised as lying on the split, and the shear group's weight centre is taken over the wrong rows. The check must use the correct bolts and lever arm to be trusted.

The routine walks the rows from the top, adding spacings into dfCurrentDist, and stops at the first row at or beyond dfHalfHeight. That row sets nNumberOfMomentCapableBolts. To decide whether the row lies exactly on the middle, it compares dfCurrentDist with dfWeightCenter1, which has just been reset to the previous weight centre. That is the wrong quantity, so bRowOnMiddle is probably almost never set. The test should compare with dfHalfHeight, which is what the enclosing condition already tests. I am also rewording the comment to say that a middle row is left out of the moment group and taken off the shear count.

The second loop sums the bottom (shear) group from nRowNumber-2 downward. Its lower bound is nNumberOfShearCapableBolts, which treats a count as a row index. The bound should be nRowNumber minus that count, so the loop covers only the shear rows counted from the bottom.

The test should pin down five rows: two moment rows, the middle row in neither group, two shear rows. That gives 8 bolts of 116.96 kN with 379 mm between the group centres, and the shear line reads "80 kN <= 701.769 kN OK".